Exporting the List Of Account report to Excel does not work: its save dialog asks for an XML file name, but no workbook is written under that name. Users who pick a file in that dialog should find the account list, such as "ALPHA STORES", saved in the file they named, whatever its extension.

CloseExcl in the Converter adjusts column widths and then calls book.SaveAs(fileName) with the name the user chose. ClosedXML's SaveAs with a file name only accepts extensions such as .xlsx. List Of Account's dialog offers .xml, so that export fails. Excel's own SaveAs writes under whatever name it is given, and I want the same here. I could change the dialog's filter to .xlsx, but other callers may rely on the names they already pass. Writing to a stream keeps the chosen name untouched. So I will create the file with File.Create, call book.SaveAs on that stream, close the stream, and then dispose the book as the code does now.

The test opens fmListOfAccount and sets the MessageBoxWatch PickFile to a temporary .xml path. It clicks Show, then Export, then Excel on the ucExport control. It asserts that no message box appeared, then opens the file with XLWorkbook and checks that the first sheet has a cell reading "ALPHA STORES". Finally it deletes the temporary file.